The road network code no longer builds against the current Zennetia.SyraLor geometry library and the current OSM street type enumeration. Distance calls and street-type checks refer to members that are not there any more. The project needs to compile again without any change in how arcs get their links or their side type.

The link-assignment loop decides which arc keeps a collection point by comparing node1.Position.QuickDistanceTo(cp.Position) with the same call for node2. That call passes no unit. Elsewhere the library's unit names are now METERS and KILOMETERS instead of Meters and KM, and other callers in this update all pass a unit explicitly. I am probably no longer able to rely on an overload without a unit. I will pass DistanceUnit.METERS to both calls and add the Zennetia.SyraLor using. Only the relative order matters, so any unit works as long as both sides use the same one. The comparison stays a strict less-than, so on equal distance the forward arc still loses the link, as the comment says.

The side-type mapping checks OsmStreetTypesEnum.Track and Unclassified, but that enum has no such members, so those checks cannot compile. I will reduce the both-sides branch to Pedestrian and note why in a comment. No existing street type changes its result, because the missing ones could never be delivered. Other references to the old unit names across the project also need updating. Tests should check that pedestrian streets still map to BothSides and that the closer arc keeps the link, including the tie case.